Several identifiers in the firmware update code are misspelled or use the wrong casing, for example a local named firmwareVerions in GetFirmwareVersion. The names should be spelled correctly and follow the usual C# naming conventions, so the code reads cleanly and is easier to search. Behaviour must not change.

GetFirmwareVersion takes the hex file name, finds "_V", finds the next underscore after it, and returns the substring between them as the version. Otherwise it returns an empty string. The local that holds the result is spelled firmwareVerions. That is a typo and nothing more; the logic is fine. Because it is a private local, I can rename it to firmwareVersion in this file alone. Nothing outside the method refers to it. I am keeping the index arithmetic and the empty-string default exactly as they are.

I am doing the same cleanup in related files. The private method IsReaderinDFUMode becomes IsReaderInDFUMode, and its header comment and call site change with it. The replyFromAuthenitcation local is renamed, and in the update tool a local named FirmwarePackage becomes camelCase firmwarePackage, so it no longer reads like the type name. These are all renames only. Existing tests should still pass, and the check that matters is that everything compiles without changing behaviour.